Calling CalculateWeightedTotals with only a factor, and no second set of results, wipes out the object's energy values. Total, heating, cooling, DHW, lighting, humidification and ventilation all come back as zero instead of being scaled. Callers that want to weight an existing result, for example by a share or area factor, therefore get empty results. The method should multiply the current values by the factor when no second set is supplied. When a second set is supplied, the values should still be summed and then scaled as today.

CalculateWeightedTotals sets `existing` to whether pSingleValues is non-null. For each energy field it takes either this value plus the incoming one, or the literal 0, and multiplies the result by pFactor. In the null case every field becomes 0 * pFactor, which is zero. The method's own value is thrown away instead of weighted. The fields affected are Total, HeatingTotal, HeatingOnlyAC, CoolingTotal, CoolingOnlyAC, DHW, Lighting, Humidification and Ventilation. The cause is that the fallback branch of the ternary is 0 rather than the field's current value. That looks like an accumulate-into-empty idea carried over wrongly into a scale-in-place case.

The fix is to make the else branch return the field itself, so the null case becomes this.X * pFactor. I am not restructuring the method into separate add and scale paths. Keeping the ternary per field leaves the summing behaviour exactly as it is and keeps the change small and symmetric across all nine fields. The `if (existing)` block after it, which copies CO2Factor and PrimaryEnergyFactor from pSingleValues, stays as is. With no source there is nothing to copy, and the current factors should remain.

One thing I still need to check is whether any caller relied on the null call to zero things out. That would be a reset-then-accumulate pattern, which would break quietly once the values are kept. I need to check the callers of this method for that. Tests should cover three cases. A null call with pFactor 0.5 should halve each of the nine fields. A null call with factor 1 should leave the values unchanged. A call with a non-null pSingleValues should still give (this + other) * factor for each field and copy the CO2 and primary energy factors.